The soft keyboard "open" button in the Windows example does not really ask the SDK to open the keyboard. Pressing it flips the open flag and writes a made-up result straight to the log: five lines, starting with "Result: Open value: True" and ending with "CALLBACK_VALUE". So the sample shows a success the SDK never reported.

The button should ask the SDK to open the soft keyboard, passing a callback. Only that callback should log the outcome. A missing response logs "Error: Null Response". An error logs "Error: " plus the message. A success logs the result's details, ending with its callback ID.

Right now `SetSoftKeyboardOpenButton` on `FBWindowsSoftKeyboardManager` skips the SDK. The current test shows that after pressing it, `FB.SoftKeyboardOpen` is true and the logger already has five lines, the first being "Result: Open value: True" and the last "CALLBACK_VALUE". The private `CallbackSetSoftKeyboardOpen` only gets tested on the error paths: null logs "Error: Null Response" and an error string logs "Error: " plus that string. So the button fakes its own output, and the success path of the callback is never run. I want the button to call the SDK's SetSoftKeyboardOpen with `true` and the callback. Then every log line comes from the result the SDK actually returns.

That changes what the tests can check. After pressing the button, the only thing to assert is that the SDK received the request. The fake SDK recorder probably logs it as "FB.SetSoftKeyboardOpen True CALLBACK_VALUE", so the call-record format still needs a look. The output then belongs entirely to the callback. I plan to drive the callback through reflection with three inputs: a null result, a result with an error, and a successful result. To support the success case, the test `KeyboardResult` needs believable values: RawResult "{}", State true, HeightRatio 0.5 and CallbackID "CALLBACK_VALUE". That lets the success path log its five lines and end with the callback ID.

I'll fold the two tests into one theory. Each case presses the button, checks the SDK call, records the log count, invokes the callback, and then asserts how many lines were added (1, 1 or 5) and what the last line is. Comparing counts, not the whole log, keeps the test independent of the SDK-call entry already in the shared log. Other managers in the example that still fake their SDK results probably deserve the same check.